The registry helper for Automation Manager opens registry keys under the Automation Manager path and never releases them. This applies when it reads a version's string value, when it looks up a version's executable path, and when it enumerates the installed versions. In a long-running process these handles pile up. Every key the helper opens should be released once it has been read, and the values it returns should stay the same.

Today GetStringValue opens the version subkey under LocalMachine, returns key.GetValue(name) straight away, and drops the key without closing it. The method that reads Keys.ExecutablePathKey from amKey does the same thing. The version enumerator walks amKey.GetSubKeyNames() and yields Version objects, and it never disposes amKey either. Each call leaks a native registry handle until finalization. I'll read the value into a local, call Close on the key, and then return the local. In the executable-path method I'll close amKey right after the read, before the whitespace check and logging, because nothing after that point uses the key. A using block would also work there, but an explicit Close keeps the early-return structure as it is.

The enumerator needs different handling because it is an iterator. Closing the key before the loop would break lazy enumeration. Instead I'll wrap the loop in using (amKey) so the key is disposed when enumeration finishes or when the caller disposes the enumerator early. The null check and yield break stay ahead of the using. The existing comment about ToString(4) throwing for two-part versions still applies, so I'm leaving that behavior alone and only dropping the note about the undisposed key. A test should confirm that the returned values and the enumerated versions are unchanged, including the warning that non-version subkeys are skipped.